The player info panel breaks as soon as an attribute row holds a string value, such as a title like "Knight". When that attribute updates, the row tries to read the text as an integer and throws, so nothing is shown. String rows should simply display their text, and numeric rows should keep displaying as they do now.

In PlayerInfoItem, the update handler picks a value out of the attr_info according to the row's value type. For a string row that is attribute.stringvalue. Then it always calls int.Parse on the result. The comment there admits that every type, float and string included, has to parse as an int or the call throws. So a string row with "Knight" throws, and a float value with a fraction would throw too. I could special-case the string value type before parsing, but the value type has already been used once in the earlier branch. Parsing leniently with double.TryParse covers both problems at once. A string that is not a number is left as it is. A number, integer or fractional, still goes through the postfix handling. An unknown value type still yields "0", which parses fine. One edge case: a string row whose text happens to be numeric now gets formatted like a number. I accept that.

In the UI test, once the Strength panel is open, I build a row with value_type 4 for attribute 901. I dispatch ATTR_INFO_UPDATED with stringvalue "Knight", dispose the row, and assert that lbl_Num reads "Knight". This pins down that the text arrives on the label unchanged and that nothing throws.